The access-rights helper checks and repairs permissions on the MAMP install folder. It assumes MAMP.exe.config sits in that same folder. For MAMP PRO, the app's config file lives in MAMP PRO's own base folder instead. As a result, the permission check and the ACL fix both look at the wrong config file path. I want the config-file step to target MAMP PRO's own folder when one applies. Plain MAMP should behave as it does today.

FileSystemAccessRights takes a single base path in mampPath and derives every location from it. That covers logs and the other folders, and the permission check also uses mampPath + "MAMP.exe.config" for the Modify check on the config file. CheckAndSetACL(bool sethtdocs) does the same when it sets rights. For MAMP PRO, the install path still holds logs and the other folders, but the config file sits under MAMP PRO's own folder, probably the one from Settings.GetBaseMAMPPROFolder. So the check can fail, or rights can be granted on a file that isn't the one in use. I'll keep the existing constructor and add a second one that also takes a mampproPath. The two-argument constructor sets mampproPath to the same path, so existing callers see no change. I'll point only the two config-file checks at mampproPath and leave every directory check on mampPath. I prefer this to passing a second path into each method, because the config location is a property of the installation, like the base path. I'll also add a parameterless CheckAndSetACL() that forwards false. That lets callers that never set htdocs skip the flag.

Callers in MAMP PRO need a look so they pass the PRO folder. Both paths are used by plain concatenation, so the PRO path must end with a separator just as mampPath does. A test should check two things. With the two-argument constructor, the config path resolves under the install path. With the three-argument one, the Modify check and the rights setting hit the PRO folder's config file while the directories stay under the install path.